The inclination-and-orientation lookup in the locations manager uses sloppy local names: the loop variable is a placeholder called `foo`, and the result list has inconsistent casing (`resultWithinclinationDefaults`). This makes the default-filling logic harder to read and review. The code should be tidied so the names say what they hold, with behaviour left exactly as it is.

The method builds SQL from the criteria and reads rows into `InclinationAndOrientationTemp`, because inclination and orientation can be null there. It then copies each row into an `InclinationAndOrientation`, passing Id, LocationId, Top and Base through as they are. A null Inclination becomes 90 and a null Orientation becomes 0. The logic is fine. The problem is readability: `foo` tells a reader nothing about what is being defaulted, and the lowercase "i" in `resultWithinclinationDefaults` breaks the camel casing used elsewhere. I'll rename the loop variable to `record` and the list to `resultWithInclinationDefaults`, and change nothing else.

Both names are locals, so nothing outside the method depends on them. The return statement must use the new list name. I'm making similar name clean-ups in other managers, and this one fits with them. No new test is needed. Any existing test should still show that null inclination gives 90, null orientation gives 0, and the other fields pass through unchanged.